The error codes that archive reading reports are inconsistent. The same kind of failure goes by different names on different paths. A damaged temp file comes out as Unreadable, a failed inflate as DecompressFailed, and an unknown slot as Missing in one place and OutOfRange in another. Callers cannot react to a failure reliably. I want a small shared vocabulary of failure kinds so that equivalent failures report the same code on every path.

In this store, `IsFilled` treats a slot as done once its error is anything other than `SourceError.Missing`. `Read` returns `Missing` for a slot index out of bounds and `Unreadable` when the temp file ends before the recorded length. `Slot.Missing` is the placeholder for a page whose extraction has not finished. The solid page source reports unknown pages and side files as `OutOfRange`, and the extractor marks leftover pages `Unreadable`. Those are two names for "not there" and one for "damaged bytes". I fold them into `NotFound` and `Corrupt`, and elsewhere `OverBudget` becomes `TooLarge` and `Encrypted` becomes `PasswordRequired`.

`IsFilled` depends on the sentinel, so the placeholder and the check must both use `NotFound`. That also means the extractor must never mark a real outcome `NotFound`, or a failed slot would read as unfilled. It marks leftovers `Corrupt`, so that holds. I keep the property name `Slot.Missing`, since only its value changes. Any switch or UI text keyed on the old enum names still needs a look. Tests should pin that a truncated temp file yields `Corrupt`, an out-of-range slot yields `NotFound`, and `IsFilled` stays false for a fresh slot but becomes true after `MarkFailed`.